Intake history days can't yet be shown as a flat, scrollable list. Each day, with its moments and their medicines, should fill consecutive rows under a header. That header reads "Vandaag", "Gisteren", "Morgen" or the date, optionally with the weekday. For days with history it should also show the share of medicines taken, as a rounded percentage. Android list screens need this to render the intake history.

The day model already loads its IntakeHistoryMoments as a child and knows its Date, Medicines, NumMedicineTaken and AnyHistory. What it lacks is a way to act as rows of a flat list. For the header I'm adding DateString with three inputs: whether to append the percentage, whether to use the long weekday form, and how many decimals to round to. I assume ToReadableString and ToReadableLongString already produce the relative words and the date formats, but that needs a look. The percentage is NumMedicineTaken * 100.0 over Medicines.Count(). It is appended only when AnyHistory holds, and I probably rely on that to mean the day has medicines, since an empty day would otherwise divide by zero.

For rows I'm adding GetElementAt. Index 0 is the day itself. After that comes each moment, followed by its medicines. For each moment, index 0 returns the moment, and an index up to the moment's medicine count returns medicine index - 1. Otherwise I skip 1 + count and move to the next moment. Past the end it returns null. When asked, it loads the moments with medicines first, because a saved day may not have them yet. This layout has to match IntakeHistoryDayTable.ElementCount, which needs checking.

Tests should pin down several things. They should check the boundaries between moments. They should check a moment with no medicines. They should check an out-of-range index returning null. They should check the rounding at different decimals.